Boosters can't be resolved from the injection binder by their BoosterType today. Element types get bound by ElementType only, and the boosterType argument to bindElement is ignored. Code that asks for a booster by BoosterType should get the same element type that its ElementType binding gives.

Right now bindElement takes an optional boosterType, but the doc comment says outright that it is never read. The binding happens only when Context.firstContext is this context. It binds IElement to ET, named by the ElementType, and marks it CrossContext. Callers that pass a BoosterType therefore get nothing extra, and a lookup by that name probably fails. The match scene now asks for boosters by BoosterType, and MatchGameContext's comment says each thing is bound under every name it is asked for by. So this gap matters now.

The smallest fix fits the method's existing shape. When boosterType has a value, I add a second IElement binding to the same ET, named by boosterType.Value. It stays inside the firstContext guard and stays CrossContext, so it matches the ElementType binding. I'll also update the summary.

The unused `using SWS` can go. I should check that nothing in this file still needs it. A test should show that a booster resolves under both names, and that a call without boosterType binds only the ElementType.